Loading document information from XML does not work: reading the Title, Author or Company elements fails instead of returning their text. These values should load correctly so a saved document's metadata round-trips. Unset properties should also have clear defaults when a new instance is created.

In the XML loading switch, the Title, Author and Company cases call reader.ReadContentAsString() while the reader sits on the element node itself. That method only works on content nodes such as text, so on an Element it throws rather than returning the text. The comment there admits it relies on how XmlReader treats the element's content, and that assumption is wrong. I'll use reader.ReadString(), which reads an element's text content when positioned on the element. I'm not using ReadElementContentAsString because it moves past the end tag. That could upset the surrounding Read loop and probably make it skip the next sibling, such as Created. The Created and Revised cases use RtfDateTime and stay as they are.

In the constructor I'll also set _subject, _company, _manager, _comment and _keywords to null and _version to 0. These match the language defaults, so this only makes the initial state explicit. Edge case: an empty element like <Title/> should give an empty string. A test should load XML with Title, Author, Company and a following Created element, then check that all four values come back.